In UserGeneratorDaten, the code that reads the sheet thicknesses (Stirn, Rinne, Blech, Giebel and Traufe) into thousandths calls `Math.Truncate` without qualification. That name can bind to something other than the standard .NET math class. The conversion should always use the framework truncation, so the class builds and the stored values stay as documented: 0.75 becomes 750, 0.0015 becomes 1, and a failed read leaves 0.

Each of the five thickness reads runs in its own Try block. It multiplies the dropdown's `nf` value by 1000 and passes the result to an unqualified `Math.Truncate`. Stirn and Rinne are read unconditionally. Blech, Giebel and Traufe are read only when `getVal` accepts the dropdown. Any exception is swallowed, so the field keeps 0. The weak spot is the bare name `Math`. If the project or an imported namespace has its own `Math` symbol, such as a namespace, module or member, the call probably resolves to that instead of `System.Math`, or it fails to compile. I plan to write `System.Math.Truncate` at each call site. Adding a file-wide Imports alias would be a bigger step and would make the intent less clear where the call is read. `Global.System.Math` would only be needed if `System` itself were shadowed, and I have no sign that it is.

Behaviour must not change. Truncation still goes toward zero, the `getVal` guards stay as they are, and the empty Catch blocks still leave 0. A test should check that 0.75 gives 750 and 0.0015 gives 1. The second case is not sensitive to floating-point rounding, because the product should come out near 1.5. The test should also check that a dropdown rejected by `getVal` leaves the field at 0. Other unqualified `Math` uses in this class, and in the other partial parts of UserGeneratorDaten, still need a look.